SpriteButtonLeftPos works out its step size from the raw screen pixel width, then mixes that with world-unit camera bounds. The button's x position therefore drifts whenever the resolution changes, even when the aspect ratio stays the same. The step should be a fixed fraction of the visible world width, so that a given ValueToMove puts the button in the same place at any resolution of the same shape.

Right now Start sets Offset to Screen.width * 0.01f, which is pixels. The position it then computes is the negative of orthographicSize * width/height minus Offset * ValueToMove, and that half-width term is in world units. At 1280x800 with size 5 the half-width is 8 and Offset is 12.8, so a ValueToMove of 0.5 only happens to land at -1.6. At 2560x1600 Offset doubles but the world width does not, so the button ends up somewhere else. The cause is mixing units, not the formula for position. My fix is to define Offset as orthographicSize * width/height * 0.02f, a hundredth of the full visible width in world units. That leaves ValueToMove as a percentage-like step. I will leave the position expression as it is.

The existing test relies on the old scale, so I'll switch it to ValueToMove 10, which now gives -(8 - 1.6) = -6.4. Then I'll add a check that calls Screen.SetResolution(2560, 1600), creates a fresh button because Offset is computed in Start, and asserts that it still lands at -6.4. I will also update the comment in Start to match. Any scenes that use the old ValueToMove values probably need retuning.